This screen no longer builds because its two confirmation prompts, append-or-replace items and remove selected rows, call the Messages dialog with named arguments the constructor does not appear to accept. It needs to build again, with both prompts looking and behaving as before.

Both prompts build a Messages dialog with named arguments yesAutoClose and noAutoClose, and the append prompt also passes yestext and notext. The compiler probably rejects these names because they no longer match the constructor's parameters. Other screens show the same issue: their Messages calls use b2 and b, names that are hard to read. I could rename every call to whatever the names are now, but they look unstable and say little. Passing the arguments by position is simpler and does not depend on parameter names.

The risk is order. Both flags are false in these calls, so swapping them changes nothing. The button texts do depend on order: "追加商品(Enter)" must stay in the yes slot and "替换商品(Esc)" in the no slot. I still need to confirm the constructor takes the message, two flags, then yes text and no text. A check should confirm the screen compiles. It should also confirm that Enter appends, Esc replaces, and the remove confirmation continues only on DialogResult.OK.